The three unit image loaders for attack, movement and special sprites each repeat the same steps by hand. They check whether the field is already set, pick the resource file path, and build the resources when a path comes back. The item-icon loaders in the data control already do this through one shared helper. The unit loaders should behave the same way and stay in step with it, so that the folder-selection rule lives in one place.

Right now GetResourcesImageAtk, GetResourcesImageMov and GetResourcesImageSpc each compute a path only when their field (UnitAtk, UnitMov, UnitSpc) is null. They get that path from BaseDataControl.ResourceFile using Program.GameData and Program.ImsgData, then construct the matching resources class when the path is non-null. BaseDataControl already has a private generic Resource helper that does exactly this: it returns the current value unchanged when the path is null, otherwise it calls the factory. That helper is an instance method bound to its own GameData and ImsgData, so this class can't call it.

My plan is to make the core of Resource an internal static overload that takes gameData and imsgData explicitly. The existing private instance overload will forward to it, so the item loaders there stay as they are. Each unit loader then becomes a single assignment through the static overload. Once that happens, nothing here calls ResourceFile directly, so it can go back to private, although I still need to check that no other caller relies on it. The behaviour should stay identical. A field that is already set is left alone, and with no folder to look in it stays null. A test should pin down both cases, plus a first-time load that picks the current game file's folder.